When a Dorvero document is updated in MivaTra, field 28 of the active unit gets the entry ID stored on the object. It should get the entry ID this update is about, so the record stays linked to the correct mail entry.

The update path writes Body, RefDocument and CategorieCode into fields 12, 13 and 21. It then writes this.EntryID into field 28, marks the last field with "1", logs the DocumentId and submits with SumbitType.Update. The method already has an entryId value in scope. That is probably a parameter or a value worked out earlier in the method for this specific update. The instance property can be stale or unset at this point, for example when the object was loaded earlier or reused. If so, the update writes the wrong entry reference. I will pass entryId straight to UpdateField for field 28 instead of first assigning it to this.EntryID. That keeps the change local and leaves the object's state as it is.

I still need to check how entryId is filled in, including whether it can be null or empty. Today a non-empty property value might be hiding that case, and an empty value would now blank field 28. A test should run an update where entryId differs from this.EntryID and check that field 28 holds entryId. It should also check that fields 12, 13 and 21 keep their values.